Nothing in the player hands tests checks how the player's overall CarryingWeightRelativeModifier comes out of its two sources, the skills modifier and the active health controller modifier. A regression there would change how much a player can carry and go unnoticed. I want a test that sets both sources and checks that the player reports their product. The file is also getting noisy, so please tidy it while you are in there. Fold in repeated setup, put the meds and food controller checks next to the other per-kind checks, and drop assertions that don't relate to what each test is named for.

The test class builds a `World` and drives `EFT.Player` through a few helpers. `Set` captures the callback result of `SetItemInHands` as a nullable `Result<GInterface93>` and unwraps it twice. `Main` looks up the backpack's "main" container by name and casts it to `Slot`. `Knife` builds an item with a `KnifeComponent`. The per-kind test walks seven items and asserts the controller type for each. The meds body part and food amount checks sit separately in the second test, which adds fresh meds and food to the backpack and reads them back through `w.Backpack.Slots[0].ContainedItem`.

The gap is the carrying weight modifier. The player exposes `CarryingWeightRelativeModifier`, and `Skills` and `ActiveHealthController` each carry one of their own. I expect the player value to be their product, though I should confirm that in the player code before I rely on it. I'll set the skills value to 1.2 and the health value to 0.5, then assert 0.6 to four decimal places. Using a precision instead of exact equality is only a safeguard, because 1.2f times 0.5f is exactly 0.6f in float arithmetic. Picking two non-unit values also tells multiplication apart from taking either value alone. Addition would give 1.7, so that is ruled out too.

For the tidy-up, the seven-item loop already creates a meds item and a food item, and both come back as `MedsController`. I'll keep each returned controller in a `got` array. After the loop I can check `BodyPart` is `EBodyPart.Common` on index 2 and `Amount` is 1 on index 3. That removes the duplicated setup from the second test and puts the checks beside the type assertions they belong with. The `Knife` helper is then used in only two places, so I'll inline it. `Main` can become `w.Backpack.Slots[0]`. The old meds code already read the item back through that same slot, so it is the same container. I'll add aliases for `ItemHandsController` and `MedsController` to shorten the casts, and use `var` where the type is obvious.

`Set` gets simpler: it stores `r.Value` in a local and casts it. One edge case changes with that. If `SetItemInHands` never calls back, the old helper threw on the empty nullable. The new one quietly returns null. The tests that assert null results depend on the callback reporting a null value, so I should keep in mind that a missing callback would now also pass those asserts.

Some assertions don't serve the test they sit in, so I'll drop them. The queue test only cares about the Begin/Succeed event sequence, so the plain item move no longer needs its own success check. The begin-set test keeps its null check for a null item and its event ordering, but loses the `NotNull` on the weapon call. It also loses the `FakeCallbackCoroutine` enumeration, which has nothing to do with begin and end events. The zone operation in the busy list only needs to be a non-null operation. I'll build `GClass2191` with nulls and defaults instead of wiring in the player and inventory controller. It's worth checking that its constructor accepts that.

No production code changes. After this, the per-kind test should cover the controller type, the item, and the meds and food specifics. The new test should cover the multiplied carrying weight modifier.